The OpenAI embedding service always calls the SDK's default OpenAI host. Deployments that sit behind a proxy or use an OpenAI-compatible gateway cannot send embedding requests there. A configurable endpoint is wanted. When it is left blank, today's behaviour should not change.

Right now the OpenAIEmbeddingService constructor builds an OpenAIClient from config.OpenAIApiKey alone, so the SDK's built-in host is always used. The embedding client comes from that same client, and the existing comment says it is bound to one model. There is no way to point it anywhere else. The Gemini embedding service is getting the same treatment through GoogleGeminiEndpoint and HttpOptions, so the OpenAI side should read config.OpenAIEndpoint the same way.

I keep the key-only constructor when the endpoint is null, empty or whitespace, so current setups behave exactly as before. Otherwise I build an ApiKeyCredential and pass OpenAIClientOptions with Endpoint set from a Uri. A malformed value makes new Uri throw at construction, which is probably better than failing on the first request. The config type needs the new OpenAIEndpoint property, which should be checked. Tests should pin two things: a blank endpoint still constructs the service, and a supplied URL ends up as the client's endpoint.